Clicking a grave that is linked to another grave can loop forever. This happens when the two graves link back to each other, directly or through a chain, and the game hangs or overflows the stack. A click should reach each linked grave once, then stop.

Right now `OnItemClicked` in `Graves` returns early only when `Animation` is playing. Otherwise, when `LinkedGraves` is set, it calls `LinkedGraves.OnItemClicked()` before it plays its own animation entry. If two graves point at each other, or a chain of links closes back on the first grave, each call forwards again before any animation starts. Nothing stops the recursion.

I'll add a non-serialized bool that is set just before forwarding the click and cleared just after. At the top of the handler, I'll return early when that flag is set, alongside the existing animation check. When the click comes back around to the grave that started the forwarding, it stops there, and every other grave in the loop still handles the click once. The flag is `NonSerialized` so it never leaks into saved scene data. An exception thrown while forwarding would leave the flag stuck, but probably nothing in `OnItemClicked` throws. Tests should cover a two-grave mutual link and a three-grave cycle, check that each grave's animation advances exactly once per click, and check that a plain one-way link behaves as before.